Login always validates users as if the validation type were zero, no matter which validation type the caller asks for. Separately, deleting a user whose deletion validation fails still reports success. Login should respect the requested validation type, and the delete call should report failure when validation rejects it.

In the login method, the TSegUsuario object gets the login and password from the caller, but TipoValidacion is hardcoded to 0. The method already receives pTipoValidacion, so every login ignores the requested mode and _Obj.Login(pModulo_Id) runs with the default. The fix is to assign (int)pTipoValidacion. The cast suggests the parameter is probably an enum. Its values should be checked to confirm they map to the integers Login expects, and in particular that the current default corresponds to 0.

In deleteUsuario, result starts as true and is only changed inside the branch that runs when deleteValidar(pId) passes. When validation fails, the method returns true and callers think the user was deleted. I'll set result from deleteValidar directly and branch on it. The body of the transaction block is left untouched. A test should cover three things: a login with a non-zero validation type reaches Login with that value, deleting a user that fails validation returns false, and deleting a user that passes validation behaves as before.